The supplier summary's invoice screens do not stay within the signed-in anchor buyer. Anyone holding a valid token can pass another buyer's invoiceapproval_gid or anchorbuyer2tag_gid to GetBuyerinvoiceDocsummary or Buyerinvoicesummary and get that buyer's documents, invoices and limits back.

Separately, AddBuyerinvoice and its document upload write to a different pair of tables from the ones the summaries read. So an invoice added here never appears in the buyer's invoice list or totals.

Both lookups should return only the caller's own records. Invoices and documents added through this screen should appear in the same summaries as all the others.

Right now DaGetBuyerinvoiceDocsummary selects from abm_trn_tbuyerinvoicedocument. Its only condition is the invoiceapproval_gid passed in. DaBuyerinvoicesummary is similar: it reads the tag row from bsb_mst_tanchorbuyer2tagSupplier and the invoice rows from abm_trn_tbuyerinvoice, and filters both by anchorbuyer2tag_gid alone. The controller actions just forward the query-string value. Nothing ties the result to whoever made the request, so a second buyer asking with the first buyer's ids gets the first buyer's data.

The fix I want is to resolve the caller's anchorbuyer_gid in the controller. I'll read the Authorization header and call Objgetgid.gettokensvalues, the same way other actions build getsessionvalues, then pass the gid into both data-access methods as a new parameter. I prefer filtering inside every query over a separate ownership check that returns early. It keeps each method self-contained, it needs no new error path, and an unmatched filter just produces an empty result.

abm_trn_tbuyerinvoice carries anchorbuyer_gid, so the invoice list query takes an extra equality condition. The tag query gets a.anchorbuyer_gid as well. For a foreign buyer, the header fields and the amounts derived from them therefore stay unset too. The document table probably has no anchorbuyer_gid of its own. So the document summary will restrict invoiceapproval_gid to those in abm_trn_tbuyerinvoice for the caller's anchorbuyer_gid. A subquery is enough, and it leaves the existing joins and ordering untouched. When nothing matches, document_list should come back null rather than an empty array, and the test should accept that.

The second problem is in AddBuyerinvoice and AddBuyerinvoiceDocumentUpload. They insert into bsb_mst_tbuyerinvoice (keyed by buyerinvoice_gid) and bsb_trn_tbuyerinvoicedocument (keyed by buyerinvoicedocupload_gid and buyerinvoice_gid). None of the summaries read those tables. I'll point the invoice insert at abm_trn_tbuyerinvoice, with the gid in invoiceapproval_gid. I'll also add an anchorbuyer_gid column, because the new filters depend on it being filled. For its value I'm using the user_gid the method already holds. I still need to confirm that this matches getsessionvalues.anchorbuyer_gid for buyer sessions; otherwise, freshly added invoices would be filtered out of their owner's own view. The document insert moves to abm_trn_tbuyerinvoicedocument, using buyerinvoiceupload_gid and invoiceapproval_gid. The upload form field keeps its name, buyerinvoice_gid, so the front end doesn't change.

Other callers of the two data-access methods will break with the new signature. I should search for them, including the similarly named AbmTrnAnchorbuyerinvoice controller, and decide whether they need the same scoping. Any reports or code still reading the bsb_ tables for these invoices also need a look, since new rows will no longer land there.

The tests should pin several things. A second Buyer token gets a null document_list from GetBuyerinvoiceDocsummary on both the AbmTrnAnchorbuyerinvoice and AbmTrnSupplierSummary routes. It gets a false status from DocumentDelete on the first buyer's document. It gets an empty buyerinvoicelist from Buyerinvoicesummary on the first buyer's tag. The owner still sees both documents, and can delete one afterwards. On the supplier-summary side, the test should add an invoice of "2,500.00". It then checks that the row exists in abm_trn_tbuyerinvoice with the amount, date and approval status stored as expected. The new invoiceapproval_gid should be the single entry from Buyerinvoice, and Buyerinvoicesummary should report available_amount "37500". After upload, the document should come back through GetBuyerinvoiceDocsummary instead of a direct query on the old table.